Bar-fetching APIs describe session scope as "outside regular trading hours". That is an inverted boolean and reads awkwardly next to the rest of the trading vocabulary. We want a positive "use regular trading hours" meaning everywhere, with callers like the fear/greed history fetch keeping their current behavior: full-session five-minute bars.

Today FearGreedManager builds a cache key via BarHelpers.GetCacheKey with outsideRegularTradingHours: true, then fetches five-minute trade bars over FearGreedConstants.HistoryDuration with the same named argument. The intent is extended-hours data. The parameter is being renamed and its sense inverted in the helper and the bar-fetching client, and those live in other files. So this caller has to pass the opposite value under the new name: useRth: false for the cache key and useRegularTradingHours: false for the fetch. Oddly, the two signatures use different names, so I match each exactly.

Because the sense flips, a missed caller could silently swap RTH and extended data rather than fail to compile. Every call site needs a look, especially any that pass the value positionally. The cache key format should probably stay stable so existing entries stay valid. Tests should pin down that the fear/greed fetch still asks for non-RTH bars and that the key it builds matches the old one.